When a talk status change is requested for one camera and no matching media token is found, talk-only tokens with media ID 0 get cleared on every agent, including agents for unrelated cameras. The cleanup should affect only agents belonging to the requested camera, so other cameras' talk sessions survive.

In changeTalkStatus, the loop over agents has a fallback branch for when no token is found. It logs an error naming the camera UUID and media ID from talkCtrl.m_lstEntry[0], then calls agent.removeByMediaID(0). That branch is a bare else, so it runs for every agent the loop visits that lacks the token. One request therefore strips media ID 0 tokens from agents on other cameras, and the existing comment admits as much. The cause is a missing camera check on that fallback.

I plan to turn the else into an else-if that compares agent.channelID with talkCtrl.m_lstEntry[0].m_Uuid. That keeps the cleanup for the requested camera and skips other agents silently, which also stops the misleading error log for them. I still need to confirm that channelID and m_Uuid share the same format. A test should set up two cameras that each hold a media ID 0 token, send a talk-off request for one camera with no matching token, and check that only that camera's agent loses its token.